The parameter of RegisterModBehaviour is named behaviourType, but it really means the game component being extended, while T is the behaviour. Callers reading the signature or the doc comment can mix the two up. The name should clearly mean "the component being extended".

RegisterModBehaviour<T> takes a Type that keys the ModBehaviours dictionary. The type T is appended to that key's list, or a new list holding T is created. The same Type is then passed to ApplyPatch. So the parameter is the target component, and T is the behaviour. Calling it behaviourType says the reverse, and the summary comment repeats that wording. That invites callers to pass typeof(MyBehaviour) where the game component belongs, or to swap the two.

I'll rename the parameter to targetType everywhere in the method: the TryGetValue lookup, the Add call, the ApplyPatch call and the doc comment. This is a rename only, so behaviour stays the same. Positional callers are unaffected. Any caller using a named argument (behaviourType:) would break, so that needs a quick search. ApplyPatch already names its parameter type, so it needs nothing. No new test is needed beyond the existing registration behaviour still passing.